Calling SetColorMode on a parameter controller applies any colour that is passed in, whatever mode is requested. Asking for the default mode while a colour is supplied still shows that colour instead of the controller's original one. Only a custom mode with a real colour should override the colour. Every other request should restore the colour the controller was created with.

Right now SetColorMode stores the mode in the colorMode field and then picks the colour from the colour argument alone. If the colour differs from default(AtlasColor) it becomes Color, otherwise defaultColor does. The mode plays no part in that choice, so a caller switching back to the default mode with a stale colour keeps the custom look. The fix is to require both conditions: colorMode equals ColorMode.Custom and the colour is not default(AtlasColor). Any other combination falls back to defaultColor. That also covers Custom with no colour, which should not end up with an empty colour. The field is written and probably never read elsewhere, so I will drop it after checking for other uses. I will also change FilteredIdentifier to compare against FilterType.None instead of going through EqualityComparer with default, which reads more plainly. That only keeps the same behaviour if None is the enum's zero value, so I need to confirm that.

Tests should cover three cases. Custom with a colour sets that colour. Custom with the default colour restores defaultColor. A non-custom mode with a colour also restores defaultColor.